A search-result line that starts with spaces or tabs but carries no match statistics crashes the control that renders it. Such lines should display normally with their leading whitespace trimmed. Separately, when an already displayed line receives new text, it should redraw and resize instead of keeping its old appearance.

When the text is set, the control counts leading spaces and tabs. If there are any, it calls `_lineStats.Min(lineStat => lineStat.Offset)` to decide how much of that whitespace can be removed without cutting into a highlighted range. The existing comment admits that `Min` throws on an empty list, and an empty list is reachable whenever the text has leading whitespace. I will require `_lineStats.Count > 0` in that condition. With no stats, no highlighted range can be disturbed, so all the leading whitespace can go. I prefer an explicit guard to `DefaultIfEmpty` or a try/catch because it states the intent directly. The bold-weight loop then runs over nothing, so its offset arithmetic cannot go wrong.

The control also builds `_formattedText` inside the setter but never tells the layout system anything changed. A control that is already arranged keeps its old size and rendering. I will call `InvalidateMeasure` and `InvalidateVisual` after the formatted text is rebuilt. A test should pin down that leading whitespace with an empty stats list neither throws nor keeps the whitespace. It should also check that the existing `firstIndex == 0` case with stats still behaves as before.